Several scripts use local variables and fields whose names say nothing or mislead. In the loading controller, the timer that drives the cycling loading tips is named `Val`. The code should read for what it does, with no change in behaviour, so later edits are less error-prone.

In the loading controller, `Update` adds `Time.deltaTime` to a private float `Val` each frame. When the value reaches `chnagetime` (compared with `>=`), it resets to zero and calls `NextStep` to show the next tip. The logic is fine, but `Val` doesn't say it holds seconds since the last tip change. I'm renaming it to `elapsed`, which matches the existing comment about showing the next tip every `chnagetime` seconds. The field is private, so this class should be the only place it's used, and the rename can't affect serialized inspector data.

`chnagetime` is misspelled too, but it's public. Renaming it would probably drop values already set in scenes, so I'm leaving it alone. This belongs to a wider naming cleanup in other scripts, such as `point` becoming `down` and `go` becoming `helper`. The behaviour must stay identical: tips still advance once the elapsed time reaches `chnagetime`, and the timer resets to zero.